When I rename an existing object in the authoring tool to a name already used by another object of the same type, the save goes through without a warning. Only newly added objects get the duplicate-name check. Renames should be rejected the same way, so a cartridge cannot end up with two same-typed objects sharing a name.

Right now the save path calls CartridgeData.IsDuplicate only when adding is true. It passes the name from uBaseAttributes1.ObjName and the lowercased type name, such as "zvariable". Editing an existing object skips the check entirely, so renaming one onto a taken name slips through. The fix is to also run the check when the name differs from oldname. I don't want to run it on every edit. The object's own unchanged name is probably already in the cartridge, so IsDuplicate would likely flag it against itself. I need to confirm that oldname holds the name as it was before editing, and whether IsDuplicate compares case-sensitively.

If the check is ordinal, a case-only rename like "Foo" to "foo" counts as a rename. It would then be checked, and IsDuplicate might match the object itself. That needs a look. On a duplicate, the existing message box and the focus on txtName stay as they are.

Tests should cover three cases. Renaming onto an existing same-type name is blocked. Saving with an unchanged name still succeeds. Renaming to a name used only by a different type is allowed.